The test for sprite-aimed enemy weapons currently runs against a soldier built inside the test, with invented sprites, angles of 180, 200 and 250 degrees, and made-up source offsets. It proves the component's logic in isolation but says nothing about the weapon as it actually ships in the campaign. I want the test to exercise the real sprite-aimed weapon from Stage 1-3, the flamethrower parachutist. It should check that the weapon picks the aim angle nearest the player, shows that angle's sprite and fires along it. Then a data or setup mistake in the stage itself would be caught.

Right now the test opens the menu and adds a SoldierPistolShielded with an EnemyWeaponSourceSpriteAim attached. It fills aimSprites with three blank sprites, aimAngles with 180, 200 and 250, and aimSourcePositions with hand-picked offsets. Then it plays a generic stage and waits for the first shot in _shots. Its asserts are hard-coded to index 1 and a direction of 200 degrees, so it depends on where that synthetic soldier stands relative to the player. None of it touches the configuration used in the game.

What I want is to drive Stage 1-3 through PlayCampaignStage(3). I'll wait, with a timeout, until an EnemyWeaponSourceSpriteAim exists, since the parachutist arrives some time into the stage. The angles there are 180, 225 or 270 degrees. I'd rather not bake those in: the test should read aimAngles, aimSprites and aimSourcePositions from the found component, so a retune of the stage doesn't break it for no reason. So I work out the expected index myself. I take the angle from the rifle to Mambo.GetPlayer().GetPositionToTargetByEnemy() and pick the entry of aimAngles whose DeltaAngle to it is smallest. Then I assert that GetAimIndex matches it, that spriteRenderer.sprite is the matching aimSprites entry, and that the shot travels along the unit vector of that angle.

Finding the shot is the tricky part. Other enemies in a real stage fire too, so "the first entry in _shots" is no longer guaranteed to belong to this weapon. I'll poll with FindObjectsOfType<Gun>() for an enemyGun whose position is within 0.01 of the rifle's current aim source point, rifle.transform.TransformPoint(aimSourcePositions[GetAimIndex()]). I capture the player direction in the same frame the shot is found. The player and the parachutist both move, so measuring later could give a different nearest angle than the one the weapon chose.

There are edge cases. If the player sits almost exactly between two aim angles, FindIndex with a "<= every other" predicate returns the first tied index. That probably agrees with how GetAimIndex breaks ties, but I should check it. A gun from another enemy would have to land on the same spot within 0.01 to be mistaken for this one, which seems unlikely. The 90-second wait for the weapon to appear sets the upper bound on that first wait only. The second RunUntil has no explicit timeout, so it relies on whatever default RunUntil applies.

No production code needs to change; only this test's setup and assertions do. The helpers AddSoldier, SetEnemies and PlayStage simply go unused here. The test should pin down the three behaviours together on the stage's real data: nearest-angle selection, the matching sprite, and the shot direction.